The daily summary list returned by GetSumTimeList has two problems. If one person's records for a day are not contiguous by DSR_ID, for example because another person's record was saved in between, that person's day can be broken into more than one summary. It should be one summary per person per day, with that day's records taken in DSR_ID order. Also, requesting the list for a customer that has no daily log types defined throws an exception. It should return the person's summaries with an empty set of type columns.

GetSumTimeList first loads the customer's types through GetDailyTypeNameList. It then builds a query whose ORDER BY starts with A.DSR_ID, followed by Dept_Name, DSR_User, DSR_Name, DSR_Day and Type_Name. The rows go to ConvertToSumTime, which groups consecutive rows by person and day. The comment on the ordering already admits that DSR_ID comes ahead of the columns ConvertToSumTime groups on. Because DSR_ID is unique, the later sort keys never come into play. Rows therefore arrive in DSR_ID order. When another person's record sits between two of Amy's, the grouping probably closes Amy's summary and then opens a second one for her.

My fix is to move DSR_ID inside the grouping keys, giving Dept_Name, DSR_User, DSR_Name, DSR_Day, then DSR_ID, then Type_Name. Each person's day becomes contiguous, and within the day the records still come in DSR_ID order, so whatever ConvertToSumTime does with the sequence of records inside a day keeps its current input order. I could sort on Start_Date and Start_Time instead. But ConvertToSumTime was written against DSR_ID order within a group, so keeping DSR_ID as the tiebreaker inside the day changes the least. Rewriting ConvertToSumTime to group without relying on sort order would also work, but it is a bigger change than fixing the query.

The second problem is documented on SetDailySumTimeObj. GetDailyTypeNameList returns null for a customer with no types, and the foreach over typeList then throws. I don't want to change GetDailyTypeNameList to return an empty list, because other callers may depend on the null. Instead I will coalesce to an empty list at the call in GetSumTimeList. SetDailySumTimeObj then creates no SumData entries, and each summary has an empty SumData. I also need to rewrite the doc comment on SetDailySumTimeObj so it describes this behaviour instead of warning about the exception.

Some edge cases need attention. With no types, no record can match a status-one type. What Start_Time, End_Time and Status become in that case is decided by the existing code, and I should look at it before I pin anything beyond name, status and column count. A call with "{}" as data, meaning no date range, also has to keep working through GetDailyLogAskObj for the no-types customer.

For the test, I'll change the existing CustomersDayOnePerPersonWithTypesInOrderAndSpanFromStatusOneTypes. Amy's trailing Break gets an ID of 1207, higher than Bo's 1205 and Cal's 1206. Under the old ordering her day would be interrupted. The expected output still asserts exactly one Amy row and one Bo row with the same values, "Amy|0|08:00|17:00|2:00,0:15,4:00" and "Bo|1|09:00|11:00|2:00,,". Cal's record belongs to an asset under customer 13, so he should still not appear.

For the null case I'll add a department 1600 under customer 16, which has no DailyLog_Type rows, plus an asset J16A with pin P16A and one Drive record for Dan. Calling GetSumTimeList("16", "{}") should yield a single row for Dan with status 0 and a SumData count of 0. That covers both the missing exception and the empty columns.